Some printer init classes build the automatic status reporting command with a redundant `(byte)` cast on the final 0xFF, though the other bytes in the same array have no cast. We want redundant casts cleared out so the code is consistent and analyzer noise drops, with every byte sent to the printer unchanged.

This constructor sets `m_abyASBCommand` to 0x1D, 0x61 and a final 0xFF written with a `(byte)` cast. The cast does nothing. 0xFF is a constant int with value 255, which fits in a byte, so C# converts it implicitly inside a byte array initializer, just as it does for 0x1D and 0x61. The cast only makes this entry look different from its neighbours, and a reader may think 0xFF needs special handling. The explanatory comment about the final 0xFF stays correct. I prefer dropping the cast to adding casts to every element, because the compiler already rejects any constant outside the byte range.

At least one other init class has the same `(byte)0xFF` line. The same cleanup also covers other redundant casts, such as `(Object)` before null checks and `(double)` before `FromMilliseconds`, so this line should change in step with them. A test should confirm that the command bytes are still exactly 0x1D, 0x61, 0xFF in this order.